In FormatAbstractDeclarationContextHelp, the local variable that holds the declaration's identifier is called commonString. The name says nothing about what it contains, so anyone reading the formatting code has to trace it back to find out what fills the bold name slot. I want the variable named after what it holds, for readability, with the generated context-help text staying exactly as it is.

Right now FormatAbstractDeclarationContextHelp declares commonString as null, later assigns node.Identifier to it, and passes it as argument {0} to string.Format in both branches. One branch handles the case where node.Units is empty. The other adds the units in italics. Nothing else reads or writes commonString. The vague name also sits next to resultString and valueTypeStr, and that makes the format calls harder to match up with their placeholders. Renaming it to identifier makes {0} obviously the declaration's name.

This is a pure rename inside one method. The declaration, the assignment and both format calls change together, and the format strings, argument order and the Units check stay the same, so the output is byte-identical. I could inline node.Identifier straight into the calls instead, but keeping a named local keeps the method's shape and keeps the change small. No callers are affected because the variable is local. An existing test, or a quick check that both the with-units and without-units outputs stay unchanged, would be enough to confirm it.